The value-conversion helpers in the data-object layer are harder to read than they need to be. They use cryptic local names, such as an `int?` called `i` that holds the result and an `int` called `d` that holds the parsed value. Several branches also store a value in a temporary variable only to return it on the next line. Please tidy these helpers so their intent is obvious at a glance, without changing any behaviour callers rely on.

The nullable integer converters parse `obj.ToString()` with `int.TryParse` or `long.TryParse` into a local named `d` and copy it into a nullable named `i`. The names look swapped, since `d` suggests a double and `i` an integer, and a reader has to trace both to see which one is returned. I'll rename them to `parsed` and `result` in both the int and long versions. The generic `TP?` and `TP` casts, the two string converters that call `obj.ToString()`, and the byte-array helper using `obj as byte[]` each assign to a throwaway local and return it immediately. I'll return the expression directly.

This is purely cosmetic, so the important thing is that nothing observable changes. The same TryParse call decides between null and the parsed value. Unparseable text still yields null. The casts still throw on a type mismatch exactly as before. `as byte[]` still yields null for a non-array. I won't touch the null and DBNull-style checks in the branches above these, and I'll keep each method's existing indentation style (tabs versus spaces) instead of reformatting them. Tests, if any, should pin down the existing behaviour: a numeric string parses, a non-numeric string gives null, and a wrong-typed object passed to the generic cast still throws.